In the 3D surface plot settings dialog, the buttons that edit chart text only offer a plain single-line text edit. This applies to the titles, the legend labels, the group, value and symbol labels, the reference and axis labels, the value and symbol titles, and the comments. Users can change the words but cannot change how the text is formatted, so they cannot style these labels from the dialog. Each of these buttons should open an editor that handles the text together with its formatting. The target item, the dialog caption and the selected-item behaviour should stay as they are now.

Right now the big Select Case on the clicked button's Name does the same thing for every text item. It sets CurrentItemId and then calls AxisHelper.EditTextLine with the anchor button, the target text object and a caption from StringTable.ReadString, then passes FormType. The targets include SurfacePlot.Labs.Title1 and Title2, Legend.Label and Label2, the Axis(n).Ref.Label and Axis(n).Label entries, GroupLabels(0), ValueLabels2, SymbolLabels, the value and symbol Title fields, and Labs.Comments. All of these go through the line editor. That is why the dialog can only change plain text for them.

The fix that fits the code is to keep every case exactly as it is and switch the helper to AxisHelper.EditTextFormat, which takes the same four arguments. The button, the target object, the caption expression and FormType all stay the same, so the change is only which editor opens. I thought about adding a separate "format" button for each item, or a format call after the line edit. Both would add controls or a second dialog the user has to get through. A single editor that handles text and format together is simpler. The layout cases that call AxisHelper.EditLayout3D are a different kind of edit, so I am leaving them alone.

The index handling stays as it is, and I need to be careful not to disturb it. ButtonControl31, Button51, ButtonControl52 and ButtonB look up their index through _vLabIndexMap or _sLabIndexMap using SelectedIndex + 1. The existing comment notes that when nothing is selected, SelectedIndex is -1, so entry 0 of the map is read. The comments case does the same thing with Labs.Comments(CheckedListBox48.SelectedIndex + 1). ButtonControl31 and ButtonControl52 also build their captions by joining the index between two strings. All of that carries over unchanged.

I also notice that the ButtonB case, which edits SymbolLabels(sTitleIndex).Title, passes Button51 as the anchor and not its own button. It also reuses caption 50526. That looks wrong and needs its own look. Still, I am not going to fold a behaviour change for it into this swap.

I need to check that EditTextFormat accepts every target type passed here. Some targets are .TxT fields, some are Label objects, and some are Title or Comments entries. I also need to check that it writes the result back the same way EditTextLine does. If other forms share EditTextLine, they probably want the same treatment, and the calls there still need a look. In the same area, the click handlers that the other form files wire to the list buttons are being renamed to ButtonClick and HistoryClick. I should confirm that those handler names exist and that the ButtonSlot1 case in this Select Case is still reached through them.

For tests, I want to click each converted button and check three things: the formatting editor opens, the caption matches the StringTable entry used today, and the edit lands on the expected object. For the mapped-index buttons, I want one case with a real selection, checking that list position n edits the entry at map(n + 1). I also want one case with no selection, checking that entry 0 of the map is used. The comments button needs the same pair of checks against Comments(n + 1). Finally, a check that CurrentItemId is still set to the existing value for each case would guard against accidental renumbering.